The clock-in kiosk has three small problems. If someone starts typing an employee number right after the previous person clocks in or out, the delayed auto-clear can wipe what they just typed. The elapsed-time display for an active clock-in wraps at 24 hours, so a shift left open longer than a day shows a misleadingly short time. Photos saved with a timesheet are labelled with an extension that probably does not match their actual JPEG format. All three should show and record accurate information.

The form has a `_autoClearPossible` flag. It is set after a successful clock in/out, and a later Reset, Lookup or Clock press clears it, so the delayed auto-clear knows to stand down. `KeyboardBtn_Click`, which handles the on-screen digit keys, does not touch the flag. A new user who just types digits into `txtEmployeeNumber` during the delay therefore still has their entry erased. The simplest fix is to clear the flag at the top of `KeyboardBtn_Click`, the same way the other handlers do, and to update the summary comment on the field. I'm not adding a check inside the timer callback, because the flag is already the agreed signal.

The elapsed-time string for `EmployeeFoundClockActive` is built from `timeElapsed.Hours`. That is only the hours component, 0–23, so a 26-hour open shift reads as "02:…". Using the integer part of `TotalHours` fixes the rollover while keeping the minutes and seconds components as they are. `PadLeft(2,'0')` still pads single digits and simply won't truncate three-digit hours. A test should confirm that a start time more than a day in the past renders hours of 24 or above.

When the timesheet photo record is built, `PhotoExtension` is hard-coded to "png". The image is probably encoded as JPEG where it is captured; that is worth confirming before I change the value to "jpg". While I'm in here, the connection check in another file currently swallows login exceptions. It should log them through `CrossSimpleLogger` and keep `ex.Message` in `errorMessage`, so failures are easier to diagnose.